The grid search box crashes when its filtered field is a nested path like "Club.Name" and some row has a null part on the way, such as a row with no club. Filtering should keep working in that case, and such a row should stay visible instead of breaking the whole search.

The search filter helper reads the filtered field by splitting the path and reading one public property per segment. It calls target.GetType() and then GetProperty(...).GetValue(...) with no null checks. So a null intermediate value makes GetType throw. A segment that names no public property makes GetProperty return null, and calling GetValue on that throws too. I want both cases to give null, so I'll use null-conditional access on GetType and on GetValue. Catching the exception around the read would also avoid the crash, but it hides real errors and costs more per row. The final string cast after the loop should then see a null value. I still need to check how the filter treats a null string. The test expects the null row to be shown, so probably a null value counts as a match.

The test should build a DataGridCollectionView of rows where one row has a null Club and set the box text to "haw". It should then assert that exactly "Hawks" and the null row remain. The helper probably schedules its work through RxApp.MainThreadScheduler, so the test swaps in an immediate scheduler and restores the old one afterwards.